The JSON serializer does not always return the message type its type name asks for. "AlgoStopReq" comes back as an AlgoPauseReq, and QryWithdrawsReq, QryWithdrawsRsp and QryMarginDebtsRsp are probably not recognised at all. Each name should produce an object of that exact type, so stop requests and those queries reach their handlers correctly.

In the serializer's DeserializeObject, a switch on the type name picks the JsonConvert.DeserializeObject<T> call. The "AlgoStopReq" branch looks like a copy-paste error: it deserializes into AlgoPauseReq, so a stop would be treated as a pause. The switch also has no branches for QryWithdrawsReq, QryWithdrawsRsp or QryMarginDebtsRsp, even though their sibling types (QryMarginDebtsReq, QryOrdersRsp and others) have one. Those names probably fall through to whatever the default does, which still needs a look. I'll correct the generic argument and add the three branches beside their request and response neighbours. I'm keeping the explicit switch rather than moving to reflection-based lookup, because the rest of the file uses that pattern.

The test should pin down the exact runtime type, not just a non-null result. That is what the wrong mapping broke, since an AlgoPauseReq is non-null. A theory over the four names that deserializes "{}" and compares GetType().Name with the input covers this, using null-conditional access so an unmapped name fails cleanly.